On IQFI05's second tab, deleting the checked rows with F5 leaves the grid empty, even when other rows for that month are still in tiqfi06. The user loses sight of the data they just kept. After a delete, the tab should show what remains. The IQFI05 tests should check this, not just that the delete went through.

The F5 test for IQFI05 puts only one row into tiqfi06, checks it on efGrid2, and then asserts that the table is empty. With one row, a grid that is cleared and a grid that is queried again both end up empty. So the test cannot tell the current behaviour apart from the wanted one. The delete path for that tab probably just clears its rows, as the second tab of IQMF10 does with Rows.Count = 1. The fix should be to query again, the way the first tab already does after a change, and not to patch the grid by hand.

I'll seed a second tiqfi06 row for the same month ('202501', 炼钢一车间, 0201) and keep the check on row 1. The test should then pin down two things. The database must hold only 炼铁一车间, so exactly one row is deleted. efGrid2 must list that same surviving row, which proves the grid was refreshed and not emptied. When the last row is deleted, the query simply returns nothing, so that case still works. The form's delete handler for the second tab still needs a look to confirm which key it queries again with.